The number-parsing helpers for ranges and single values are forced to overwrite their targets every time, even when the XML attribute or text they read is missing, blank or unparseable. Callers need a failed or empty parse to leave the current field values as they are, so that defaults or earlier values survive. Every caller should be brought in line with this.

Today `ParseNumberRange` and `ParseNumber` take their targets as `out` parameters. That forces the helper to assign them on every path, so a null from `GetAttribute("Age")`, `GetAttribute("Boundaries")` or `GetAttribute("ReferenceScore")` probably resets `_MinAge`/`_MaxAge` and the other backing fields to some fixed value. I want the helpers to take `ref` instead. Then they can return early on empty or bad input and leave the caller's value untouched. The existing comment already explains why backing fields are used: a property cannot be passed as an out argument. That reason holds for `ref` as much as for `out`, so the fields stay. Going with `ref` lets the helper read, and keep, what the caller already has.

The helper definitions themselves have to change, and so does every call site across the assessment classes, because `ref` has to be written at each call. Callers that pass local variables need a look. C# requires a local passed by `ref` to be definitely assigned beforehand. Some locals are initialized, such as `double v = 0.0`, but bare `double v;` or `double v, minS, maxS;` declarations would need initial values. A test should pin down two cases: a missing or blank attribute keeps the prior min/max, and a valid range string still sets both ends.